The S7 wrapper classes ask the native layer for related objects and check object types using bare numbers such as 17, 102, 24, 30, 1315839 or 1126402. Nothing in the code says which relation or object type each number means. Reviewers cannot check a link against the API's meaning, and similar links are easy to mix up, for example a program's symbol-table link and a symbol's table link. Every such link and type ID should be named, and behaviour should stay exactly as it is.

In the offline program class, four getters call LinkedObjects with literal relation IDs: 17 for the module, 102 for the online program, 24 for the symbol table and 30 for the folder. Each keeps the result only when Count == 1. The comments already warn that 24 is not the link a symbol uses to reach its table (27), and that 30 is not the block-to-folder link (29), even though both wrap as S7OfflineProgramFolder. Those warnings exist only because the numbers say nothing. The same pattern shows up in the module, station, online program, symbol, symbol table and block classes. The type filter 1122305 and the parent-type switch on AUTGetObjectType do the same thing.

I'll put named constants in one shared AutIds holder, for example RelProgramModule, RelProgramSymbolTable and TypeProject, and use them across all these classes in one pass. Comments next to each call would be weaker, because they can drift from the value and don't help the next caller. Each constant has to keep exactly the current value, including the uint-sized ones like 1315839u. It also has to work as a case label in the type switch, so it must be a const. The case values 1331457u–1331460u and relation IDs 7, 95, 93 and 97 in the Type.Id switch stay literal for now because I don't know their names yet. Nothing should change in behaviour. A test should check that each constant equals its old literal, and that the Count == 1 rule is untouched: zero links and several links both still give null.